The countdown formatting in CampaignManager hardcodes the raw seconds-per-day, seconds-per-hour and seconds-per-minute values (86400, 3600, 60), with comments explaining what each number means. That makes the logic harder to read and risks drifting from the time constants used elsewhere in the project. The formatting should use the project's shared time definitions. The displayed output for every input must stay exactly the same.

The method takes a `diff` in seconds and picks a display unit. At `diff >= 86400` it shows days plus leftover whole hours, at `>= 3600` hours plus leftover minutes, and at `>= 60` minutes plus leftover seconds. Below 60 it shows seconds only. Each threshold and divisor is a bare literal, some explained by a trailing comment like "60 minutes * 60 seconds". Nothing is wrong with the arithmetic. The problem is readability, plus the duplicated knowledge. I plan to use the seconds-per-day, -hour and -minute constants in `ActorConstants`, which I expect are already defined, so this file is the only one that changes. Introducing local constants inside this class would only duplicate them again.

I still need to check that those constants hold exactly 86400, 3600 and 60. I also need to check their type. `diff`, `dayCount` and `minuteSeconds` are unsigned, and the divisions must stay in unsigned integer arithmetic so the assignments to `uint` still compile and still truncate. The comparisons stay `>=`, so the boundaries don't move. Exactly one day still shows "d", and 3599 seconds still falls into the minutes branch. The now-redundant explanatory comments can go. A test should pin the outputs at 59, 60, 3599, 3600, 86399 and 86400 seconds, plus a mixed value such as a day and a few hours, and confirm both the counts and the unit strings are unchanged.